In the Bangopedia, switching from the cards tab to another tab and straight back before the fade finishes can leave the cards hidden. Returning to a tab should always show it. The character list should also list every character in the game data.

The Bangopedia test currently opens the rules tab, checks that 44 card items exist, and checks that the screen-display event is logged. Nothing covers a quick tab switch. My guess is that when a panel's fade-out finishes, it still deactivates the panel even though its tab was turned back on mid-fade. I still need to check how the toggle handler and panel visibility interact in Bangopedia. In the example scene, the characters, cards and rules containers need to sit under their own panels. Otherwise the panel's active state has no effect on what is shown, and the test proves nothing.

The test should compare the number of `BangopediaCharacterItem` children against `DataManager.Instance.DataCharacters.Count`, counting inactive items too. It should then set `ToggleCharacter` and `ToggleCards` on back to back, run the loop long enough for any fade to finish, and assert that `CardsPanel` is still active.